The GameDB role handlers no longer build against the updated shared protocol definitions. The error-code enum has renamed its success, frozen-account and target-not-found values. Message-send calls still cast inter-server message ids to uint, and the search-by-name handler indexes the fixed-size name field directly. GameDB needs to compile and behave as it does today on the new protocol layer. Replies should carry the same meaning for success, frozen accounts and missing offline roles, go out under the same message ids, and the name search should build the same query.

Right now the role handlers fill `res.Ret` with values from the old `CSErrCode` names. `CS_ERRCODE_SUCCESS` marks success, `CS_ERRCODE_USE_BAND` marks a frozen uid (together with `res.FreezeTime`), and `CS_ERRCODE_GM_ROLE_NOT_EXIST` marks an offline role that `QueryOfflineRole` could not find. Every reply goes out through `SendToServerByID<T>` with `(uint)InterServerMessageID.X` as the id. `OnPlayerSearchRoledbBynameReq` walks `req.TargetName` by index, skips spaces, escapes backslashes and quotes, and adds one `nick like` clause per character.

The protocol types have moved to a shared definition, and this file has drifted from it. The error enum now uses `None`, `FreezePlayer` and `TargetNotExist` for those three cases. The name field no longer supports plain indexing and has to be read through `GetPtr()`. The sender's signature has changed as well, so the uint cast has to go and the enum value is passed directly. I still need to confirm which overload that resolves to. The new struct packer takes an `int` message id, so the conversion probably happens inside the sender. In any case the id that reaches the header has to stay the same number as before.

I am choosing to rename at the call sites and not add local aliases or keep the casts with a shim. The union handler gets exactly the same treatment, and having two vocabularies for one error code across GameDB would only spread the confusion. Keeping `(int)` where `res.Ret` is an int field, and assigning the enum directly where `Ret` is typed as `CSErrCode`, keeps the existing field types untouched. The `-1` failure results stay raw integers as they are now. Renaming them is a separate decision.

The main risk is numeric drift. `Ret` travels as an integer to the login, GM and player services. If `FreezePlayer` does not have the old `CS_ERRCODE_USE_BAND` value, or `TargetNotExist` differs from the old not-exist value, receivers comparing numbers would misread frozen accounts or missing roles. I need to check the enum values, or confirm that the receiving services are rebuilt on the same definitions. For the name search, I need to know what `GetPtr()` returns. If it is a raw pointer, the method needs an unsafe context. I also need to check that `TargetName.Length` is the real string length and not the buffer capacity. Otherwise trailing zero characters would pass the `!= ' '` test and add bogus `like` clauses.

The same rename and cast removal have to reach every other GameDB handler that sends replies or sets `Ret`. The union handler is one of them, and probably also the friend, rank, arena and battle-record handlers. Anything else still using the old error names or `GetPacketSender()` with uint ids needs the same pass. Registration of these handlers by message id should be checked to confirm it still keys on the values the senders use.

Tests should cover several cases. A frozen uid gets a reply with the frozen code and the stored `FreezeTime`, and the login path returns early without querying the role. A found role, whether existing or just inserted, returns the success code, with `IsFirstCreate` set only on insert. A missing offline role returns the not-exist code. Each reply is sent under the same numeric message id as before. The name search should produce the same condition string for a name containing spaces, a quote and a backslash.